The saved window settings for a profile, program module and mode cannot be handled like our other records, because they have no ID, no discard and no delete. I want them to fit the common record handling, so that changes can be thrown away and the stored row removed.

Today the settings class tracks changes through `Modified` and reads its values in `Load`, keyed by `User.ProfileID`, `ModulID` and `Modus`. It lacks the members that `IDatensatz` expects, so generic record code cannot work with it. I'll map `ID` to `ModulID`. That is not a unique key on its own, because profile and mode are part of the key too, so callers should not treat it as one. `IsNew` is always false: the comment says the row is created by `Load`, so there is probably never an unsaved new state to report. For `Discard`, a fresh `Load` is the simplest correct reset and reuses the existing read path rather than keeping a snapshot copy.

`Delete` removes the `profilwindows` row matching all three key parts. It only does this when `ModulID` is non-zero and the current user's connection is open, and otherwise it quietly does nothing. The class declaration probably still has to list `IDatensatz`, and that needs a look. A test should check that `Delete` removes only the matching profile, module and mode row, and that `Discard` restores the stored values.